The self-signed certificate generator produces PFX files that some consumers have trouble loading. Today the PKCS#12 output is saved and then re-encoded to definite length as a separate pass. The output should be DER-encoded in a single step, with a widely supported certificate-bag encryption algorithm, so that common tools and platforms load the file reliably.

The generator builds a default Pkcs12Store with Pkcs12StoreBuilder, adds the key and the self-signed certificate under the FriendlyName or "certificate" alias, and saves it with the password. It then passes the bytes through Pkcs12Utilities.ConvertToDefiniteLength. That second pass reparses the whole store and recomputes the MAC with the same password. It is extra work, and it leaves the certificate encryption algorithm at whatever the library defaults to, which some readers handle poorly. The builder already has options for both concerns. SetUseDerEncoding(true) makes Save emit definite-length DER directly. SetCertAlgorithm(PkcsObjectIdentifiers.PbeWithShaAnd3KeyTripleDesCbc) picks the 3DES PBE, which older consumers accept broadly. With those set, ms.ToArray() can be returned as is, and the post-processing and its null-password fallback in the conversion call go away.

I need the Asn1.Pkcs using for the identifier. A null password still becomes an empty char array in Save. A test should load the returned bytes back with the same password and check the alias, the key entry and the certificate. It should also confirm the outer structure is definite-length, and cover the empty-password case.